The REST-calling pages in the Photographer app carry a lot of noise around their HTTP calls. There are pointless `string.Format(App.RestUrl)` wrappers, throwaway URL variables, locals named after their own types such as `HttpClient HttpClient`, and parameter names like `Id` that don't say what they mean. This makes the code harder to read and maintain. The goal is a readability cleanup across these pages with no change in behaviour.

In the OTP page, the constructor and `Init` take a parameter named `Id`. All it does is pick the label and button text: "1" means verification-code wording, anything else means OTP wording. So I'll rename it `mode`. The request method declares a local `HttpClient HttpClient`, which shadows the type name. It then builds `RestUrl` via `string.Format(App.RestUrl)`, which is a no-op with no format arguments. Finally it calls `.ToString()` on a string that `ReadAsStringAsync().Result` already returns. I'll name the local `client`, pass `App.RestUrl` to `PostAsync` directly and drop the redundant `ToString()`. The same `string.Format` pattern and pre-declared nulls recur in the other pages, so I'm applying the same tidy-up there too.

I'm deliberately leaving the blocking `.Result`, the per-call `HttpClient` construction and the redundant `BaseAddress` as they are. Changing those would alter threading or lifetime behaviour, and this pass is meant to be purely cosmetic. I need to check that any XAML or navigation callers of `OTP` only pass the argument positionally, so the rename doesn't break them. A test should confirm that mode "1" still yields the verification-code text, other values yield the OTP text, and the POST goes to the same URL as before.